When a website is saved through its form with a category item (for example Shopping) ticked, and the same website is then added from the View Websites By Category chart, File > Save All can leave two live links between the website and that category item. The same happens with keywords and the View Websites By Keyword chart. The chart's Add should see the link the form already stored and add nothing more. Afterwards exactly one live link should remain, and unticking it on the form should remove it completely.

Right now InitializeDataTable loads the category item link table only the first time it runs. After that it keeps this.currentDataTable for the whole life of the controller, so it never sees rows that the website's form wrote to the database later. Add does not look at the table before it acts. It always calls moduleitemcategoryitems.Add on the in-memory table. So a chart that was opened before the form saved gets no matching row, adds a second one, and Save writes it. That leaves a duplicate live link, and the form's later untick probably clears only one of the two.

I see two parts to the fix. First, InitializeDataTable should reload whenever the table has no pending changes, meaning when currentDataTable.GetChanges() returns null. A stale table that nobody has edited can be thrown away without loss. A table holding unsaved edits must be kept, or those edits are lost. Second, Add should call InitializeDataTable first and then Select for a row that matches this.currentModuleID, the websiteID, the categoryItemID and ISDELETED = false. It should add only if no such row exists. I wrap each column in Convert to Int32 or Boolean so the filter compares values and is not affected by how the columns are typed. A row that is already soft-deleted does not count, so re-adding after a delete still works. There is one gap: if the table already carries unsaved changes, it is not refreshed, so a link the form saved in the meantime could still go unseen. I accept that for now.

The keyword links controller has the same structure and needs the same two edits. The test should open both charts before the form saves Reef with Shopping and the keyword ticked, then Add Reef from each chart and run Save All. It should check that there is exactly one live link of each kind. Then it should untick both on the form, run Save All again, and check that no live link is left.